While stalking, the presence should circle the player slowly from out of sight. Instead its goal swings to wildly different bearings from frame to frame, so it can drift into view or come close to a player who is standing still. It should orbit smoothly at a steady 6° per second.

In the stalk branch of PresenceSymptom, the goal direction comes from rotating the current flattened bearing, PhantomPlacement.Flat(position - you), by Time.time * 6f % 360f. That value is an absolute angle that grows with game time. Because it is applied each frame to the bearing the presence already has, it compounds. The turn per frame is the whole elapsed angle, not the small step since the last frame. After half a minute of play that is a 180° jump every frame. The goal hops around the player instead of tracing a circle, and the presence's path can cut in front of the player or close in.

The rotation should be incremental: Time.deltaTime * 6f, which is this frame's share of 6° per second. Keeping the absolute angle and rotating a fixed reference direction would also work, but it would throw away the current bearing and snap the presence to wherever Time.time happens to point. The comment needs rewording to match. The zero-vector fallback to the point behind the player's look stays as it is.

A test should freeze sanity, fire Presence while the player is outside, check that it chooses Stalk, then wait in small steps. It should assert that no "you turned toward it" event fires and that the presence never comes within 5 m.